The chest search modal's build method holds its window's RectTransform in a local called `window2`, next to an existing `window` sprite/variable. The numeric suffix says nothing about what the value is and is easy to mix up with `window` when reading or extending the layout code (title, search field, result rows, footer). Please give that local a descriptive name that makes clear it is the window's RectTransform, so the construction code reads clearly. The modal's appearance and behaviour must not change at all. This is a readability cleanup only.

The modal is built inside a single method. It creates a "Search Modal" panel and a shade image, then a "Window" image whose rectTransform goes into a local named `window2`. That local is anchored and pivoted at the centre with a size of 600 by 610. Every child of the window hangs off it: the title text, the "Search" field image, the `MaxRows` result buttons placed at 118 plus 53 per row, and the "Help" footer. There is already a `window` in scope, passed as the sprite to `Ugui.Image` for the window, so `window2` sits right beside it and reads like a second window rather than the transform of the first.

Nothing is broken. The problem is the name. A suffix like "2" hides that this value is a RectTransform, and anyone adding a child element could easily pass `window` (the sprite) where they meant the rect, or the other way round. Renaming the local to `windowRect` states both what it is and what it belongs to, and follows the `...Rect` convention for RectTransform values.

One alternative is to rename the sprite `window` instead. That variable is probably a field or a parameter that other code also uses, and I would need to check that before touching it. Renaming the method-local RectTransform keeps the edit confined to this method, so it is the lower-risk choice. Another option is to inline the transform into each call, but that would repeat `Ugui.Image(...).rectTransform`, and the window must be created exactly once. Inlining is therefore wrong as well as noisier.

Every use of the local has to be updated together, or the build fails:
- the anchor, pivot and size assignments
- the parent argument to the title `Ugui.Text`
- the search field `Ugui.Image`
- each result `Ugui.Button` in the loop
- the footer `Ugui.Text`

The lambda `() => Choose(index)` captures `index`, not the window, so the rename does not affect it. Before renaming I should confirm that no other local or field in the method is already called `windowRect`, since a clash would cause shadowing or a compile error. The GameObject names passed as strings ("Window", "Title", "Search", "Result " + i, "Help") stay exactly the same. That matters because other code or other mods may look nodes up by those names.

The only way this could break is a missed reference, and the compiler catches that. The useful check is that the hierarchy and layout are unchanged:
- the panel still contains a "Window" child sized 600 by 610 at centre anchors
- the children are still "Title", "Search", `MaxRows` "Result" buttons and "Help" under that window
- clicking a result still calls `Choose` with the row's index

A quick in-game open of the modal, in both vanilla and themed modes, should look identical to before.